When the priority list of ad networks is empty, loading or showing an ad through the ads controller throws instead of doing nothing or falling through to the "no ad shown" path. Also, Unity Ads never tells the controller that an ad started, so start callbacks from that network are lost. Both should behave like the other networks.

Both the load-all path and the show path in AdsController walk priorityAdsNetworks with a do/while that starts at First. The body reads p.Value before the null check, so an empty list dereferences null on the first pass. In the show path that throws before reaching the !isShowAd fallback. Putting a null guard in front of each loop would fix it too, but turning the loops into while (p != null) is simpler, since it tests before the first use. For a non-empty list the walk, the early break on a loaded ad, and the fallback stay the same.

Separately, where the Unity Ads delegates are wired, onInitializeEvent, onAdFinished, onAdLoaded and onAdFailedToLoad are set but onAdStarted is not. I need to assign it to a UnityOnAdStarted handler, probably forwarding the placement the way the other Unity handlers do. I still need to check that this handler exists and that the Unity network actually raises onAdStarted. Tests should cover an empty network list for both Load and Show, where Show must hit the not-shown branch, and should check that a Unity start event reaches the controller.